The test where a wrong dock password fails to connect builds its altered settings by hand. It writes Settings.xml straight into the working folder and then opens the window separately. It should set up the wrong-password settings the same way other tests adjust settings, so the setup stays consistent and is harder to get wrong.

Right now the test creates a WorkingFolder seeded from DockSettings. It then reads DockSettings again, swaps the DockPassword element for "wrong", overwrites folder.File("Settings.xml") with the result, and calls Open(). That means the test knows the settings file name and the write order. It also copies the settings twice, once through the constructor and once by hand. A helper, OpenWith, takes a folder and a transform over the settings text. It probably already exists for tests like this, but I still need to check its signature and what it writes. So I'll construct a plain WorkingFolder() and pass the same Replace lambda to OpenWith.

The replacement text itself stays the same. The rest of the test also stays as it is: clicking btnNext and capturing messages through Ui.Answering. One thing to confirm is that OpenWith applies the transform to DockSettings content and writes Settings.xml before the window is created. Otherwise the wrong password would never reach the connection attempt. The test should still show that connecting fails and that an empty name keeps the name page.